When the gacha scene fails to load, the player is left stuck. The error is logged, but the mall panel and backgrounds stay hidden and the Escape key no longer responds. A failed load should return the player to a usable mall screen.

Today OnGachaLoaded only logs the error through TitanUtil.Log.Error when assetException is non-null and then returns. The new comment states that OpenGacha turns off the mall before loading. I still need to confirm in OpenGacha exactly what it hides and whether it removes the ON_KEY_ESC_DOWN listener. My assumption is that it deactivates _panelMall, _homeBackground and _background and unhooks OnSceneGlobalKeyEscDown. On failure nothing puts any of that back, so the screen stays blank with no way out.

My fix is to reverse those steps in the error branch itself, because OpenGacha is the only place that records what was switched off. A shared helper might be neater, but the success path does not restore the mall at this point, so a local restore keeps the change small. One thing to check is whether the listener could be added twice. If OpenGacha does not remove it, re-adding it would double-handle Escape. A test should force a load failure and assert that the three objects are active and that Escape fires the handler exactly once.